When security is on and nobody is logged on, cancelling the log-on dialog leaves whatever privilege level and main-button state were there before. That can leave protected buttons enabled with no user logged on. Cancelling with nobody logged on should act like a refused log-on: level none, protected buttons off. A user who is already logged on and cancels a later log-on should keep their level.

DoLogonDialog shows frmkbd, and when kbdForm.Cancel is set it exits at once. A wrong name or password goes on to the refusal path, which clears the level and turns the protected buttons off. Cancel skips that path. So if CurrentPrivilegeLevel holds something stale while gSecurityObj.CurrentUser is Nothing, such as PL_ADMIN from start-up, the level stays and MainForm's buttons stay enabled. I want Cancel to tell two cases apart. With no current user, I set CurrentPrivilegeLevel to PL_NONE and call MainForm.SetMainButtonEnable(False), guarded because MainForm may be Nothing. With a logged-on user, I leave everything as it is. I'm not sending Cancel through the full refusal branch, since that would also log out a real user.

The test should start with nobody logged on, force PL_ADMIN with the buttons enabled, then cancel and check for PL_NONE with btnSetup disabled. It should also log on OPER1, cancel a second log-on, and check that PL_OPER and btnCal stay. The test helper needs to wait until the tap has returned, not just until the form is hidden.